The member-side trip screens don't agree on where they live in the host activity. Each fragment looks up the title bar heading and swaps in the next screen using a different view id, so headings and navigation break depending on the path taken. The member trip flow (track driver, rate driver, cancel, trip view, home) should all use the activity's one title heading and one content container, so that moving between screens works reliably.

In MemberTrackDriverFragment, the heading is taken from the host activity using header_textview_heading. Both routes to MemberRateDriverFragment, the rate button and the trip-completed handling, replace Resource.Id.MainFrameLayout. The neighbouring fragments each use their own ids. They look up txtFrgtTitle or txtHeadingConfirm for the heading, and they replace into frameviewholder, fragmentMemberHomePage, tabFrame or placeholder. Swapping a fragment into a container that is not in the current activity layout probably fails, or puts the screen in the wrong place. A heading lookup that returns null leaves the title unset. I'm standardising on the activity's txtHeading and content_frame across the whole flow. This file only needs its heading id and its two replace calls changed. I'm keeping AddToBackStack here, so Back from the rating screen still returns to tracking. I'm leaving header_textview_heading2 alone; whether it exists in the activity layout still needs a look.

The other files change along with this one. They also set MemberAppPageName to "My Reservations" when going home, so Back from home leaves the app. The cancellation spinner gets a guard so that its automatic first selection no longer opens the confirmation. A test should walk through track, rate and home, and through track and cancel. It should check that every screen lands in content_frame, that the heading text updates on each one, and that Back from the rating screen returns to tracking.